When a level places several enemies of one kind close together on its track, only some of them appear. The spawner's pool holds just one or two of each kind, so the rest never spawn. Every enemy placed within reach should show up.

Right now the Enemies helper's Configs() yields one EnemyConfig per enemy kind and sets preloadNumber to 1 on each. The level's own configs set it to 2 for the ground enemy and 1 for the counter enemy. A stretch of track can hold more enemies of one type than that, so the later spawn points come up empty. I'll stop setting preloadNumber for the track enemies and let them keep the class's default pool size, which the other file's note gives as 10. That is about as many as a stretch of track holds. The bosses keep an explicit 1, since a level has one boss. I'm not hardcoding a new number at each site, so there is one value to tune. I'll also update the doc comment on Configs().

A test should place three ground enemies within reach, alternating between two lanes. It should assert that three AttackEnemy components sit under the chunk and that no errors are logged.